Project tree command handling is split between two base abstractions, `CommandHandler` and `Command`. The second one also comes with its own argument type for `Execute`. Node command handlers should all derive from one shared handler base so the tree code has a single consistent contract to build on.

In ProjectTreeRoot, `TreeRootHandler` derives from `CommandHandler`. The `ShowIconCommand` and `HideIconCommand` constructors take a `CommandHandler` and pass it to `ProjectTreeNode.LoadingNodeBase` and `ErrorNodeBase`. Other handlers in the tree, such as the `ActionItem` and `ToolItem` commands, derive from `Command` and take `CommandArgs` in `Execute`. Because of this split, anything that accepts a handler has to pick one of the two. The plan is to move everything onto a single `CommandHandlerBase`, with `CommandContext` as the argument type.

In this file the work is only the rename: the base of `TreeRootHandler` and the two constructor parameter types. The base node classes probably take `CommandHandlerBase` after the change, so these constructors have to match them. I still need to check the rest of `TreeRootHandler` for `Execute` overrides that use `CommandArgs`. Adding an adapter between the old and new types would keep two contracts alive, and removing that duplication is the point of the change. A test should confirm that the show-icon and hide-icon nodes still route through the root handler.